When a hand is eight wildcards in combo_bomb_laizi mode, the bomb-with-two-pairs hint comes out at the wrong level. The table judges those same eight cards at a different level. The hint's GroupLv should be the one the table's type check gives for the same cards, so that hints and comparisons agree.

In the eight-wildcard branch of the hint search, tryLv1 takes the larger of the first two distinct sorted numbers from tempSortedNumList. If there is only one value, it takes that one. The result is a raw sorted number, not a card level. The code then compares it against playedCardGroup.GroupLv and stores it as the group's level. So the hint's GroupLv sits on a different scale from the table's. I'll pass the chosen sorted number through GetCardLvBySortedNum. That keeps the selection rule as it is, including the case where all eight share a single value, and only changes the unit. It also makes the comparison with the played group's level meaningful. I'll fix the nearby comments to say "its level" too.

The existing test only asserts that some FOUR_WITH_TWO_PAIR group exists among the eight 55s. I'll strengthen it. It should assert that GetCardGroupGoType on those eight cards, with type 12, reads FOUR_WITH_TWO_PAIR and outputs a level. It should then assert that the single hint group of that type carries exactly that GroupLv. Using Single also pins that only one such group is produced.